The console's message-printing method and the console-variable type have unclear names, so every caller that prints a line or holds a console variable is hard to read. Give both readable names and update every use, including this component's print call and its two console-variable fields, without changing behaviour.

In this component, when the check on 繛壉賿嗷霓蹈孆厃.趰閼赁擜挅榿歿鎫 fails, the code prints a message through the console's static method 阢梬鎴堹碤閳岵徟 with zero flag arguments. The component also keeps two private fields, 鴎荥鼌獘摀漄揭琖 and 腞貃鹅輣瑦罏瀉卄, typed as 藐鼁粟僡姒菚竤筀. That type is the console variable type. Neither name tells a reader that one call prints to the console and the other type is a console variable. I am renaming the method to Print and the type to ConsoleVar, because they are used in many places.

This is a pure rename. The arguments (message, 0UL, 0U), the branch condition and the field names stay as they are. I am not adding a wrapper or alias that keeps the old names working. That would leave two names for the same thing. Every caller across the project has to switch at once, including other components and any static call on the type such as 剾媭褅刐抌诖湫殑. Related accessors like GetInt probably need checking too. The test is that the project compiles and the same console messages appear under the same conditions.